When several rows of a chart's data grid are dragged together to a new position, each row's properties must stay matched to it afterwards. Dropping a multi-row selection can probably leave the properties list misaligned with the rows, so this case needs a test.

ChartUtils.DragDropItem takes a tuple of the dragged IDataGridInfo items and an optional target index, plus the row collection and a parallel array of per-row properties, and returns whether it moved anything. The single-item path probably keeps both sequences in step. With several items, each move shifts the indices of the ones after it. If the rows and the properties are reordered by slightly different index arithmetic, they drift apart. That needs a look in DragDropItem itself. I want a test that shows the misalignment is real before I touch anything.

The test uses a small private Row class that implements IDataGridInfo with Name, IsSelected and IsEditing. It has four rows named a to d and a properties array holding the same names, so any mismatch is plain to see. I drag the first two rows to index 4, which is one past the last row. That covers both the multi-item path and a drop at the end. The test asserts that DragDropItem returns true and that the row names equal the properties array afterwards. It checks that the two stay aligned rather than a fixed order. The test needs System, System.Collections.Generic, System.Collections.ObjectModel and System.Linq.